Two tests in PanelMaestroTests each write out by hand an approved payment audit record for a cashier. The two copies already differ: one is a placeholder with a 1 Bs. amount, and the other is a realistic 1200 Bs. payment to "Caja 2". The record should be set up in one shared, consistent way so the tests stay readable and don't drift further apart.

Right now both tests insert a VkAuditoriaConsulta straight into Supabase with the empresa id, the cashier as OperadorId, "Caja 01 (Ana)" as verifier, the current UTC time and EstadoInterno "APROBADO". Apart from BancoOrigen "0102" and an empty MensajeBdv, everything else differs. The first test uses a throwaway pagador, reference "1", amount 1 and no TelefonoDestino. The second uses a full 1200 Bs. payment to "04261112233 (Caja 2)". The base class PruebaConPrograma already owns fixtures like CrearCajero and a Consultas reader, so a protected helper belongs there, next to them.

I'll standardize on the richer 1200 Bs. record rather than the placeholder, since it fills TelefonoDestino and looks like a real verified payment. The first test seems to care only that the cashier has some payment, so the switch probably does not affect it, but I need to check that it asserts nothing on amount, reference or date. The helper returns the insert Task and takes only the empresa and cashier. Both tests then call it, and their assertions should still pass unchanged.